Progression gates check finished or started tutorial dialogs by bare numbers such as 5, 6, 8 and 20. This happens in spawning, the encyclopedia, the population cap, hotkeys and powers. Nobody can tell which story beat a number means, and renumbering dialogs would silently break gates. Every such check should name the dialog sequence it depends on, with gameplay behaviour exactly unchanged.

In PopulationController.SpawnCreature, two checks use raw dialog numbers. Until dialog 5 is finished, the sex of each spawn is forced to male, female, then male, based on g.Creatures.Count. Until dialog 20 is finished, a lame spawn (StatDeltaVsLeader at or below zero) bumps lameDerpSpawns a second time. The comments repeat those numbers, so they explain nothing. The DIALOG_SEQUENCE enum already exists and other code compares against its members, for example CurrentDialogSequence != DIALOG_SEQUENCE.PRODUCTION_INTRO. So I'll cast the matching members to int: SACRIFICE_INTRO for 5 and SPECIES_UNLOCKED for 20. DialogsFinished stays an int collection, which avoids touching serialization in GameState.

The risk is picking the wrong member, so each one's underlying value needs checking against the old literal. The same goes elsewhere: 4, 6, 7, 8, 13, 22 and 36 map to LEADERING_INTRO, PRODUCTION_INTRO, RESEARCH_INTRO, WARFARE_INTRO, TIME_WARP, FIRST_META_EVOLUTION and ENEMY_BASE_REVEALED. The comments get the names too. Any remaining bare dialog numbers in the project still need a search. A test should check that each cast enum value equals its former literal, and that spawning before SACRIFICE_INTRO still gives male, female, male.